The interop constructor that forwards SerializationInfo and StreamingContext to the native exception constructor is hard to read. Its argument array is named like an object, and the second slot is filled through manual pointer arithmetic on byte offsets. Sibling wrappers have the same problem. The code should state its intent plainly and behave exactly as it does now, so that reviewers can confirm the argument layout at a glance.

The constructor stackallocs two IntPtr slots under the name obj. Slot 0 holds the info pointer and slot 1 starts as default. Slot 1 is then overwritten by casting the base to nuint, adding one times sizeof(IntPtr), and writing the address of the unboxed context through an IntPtr pointer. That address is exactly the element at index 1. I plan to rename the buffer to args and write the value as args[1]. The indexer compiles to the same address calculation, so the native call still receives the info pointer in slot 0 and the unboxed StreamingContext pointer in slot 1, cast to void**.

I'm choosing plain indexing over a helper because it is the smallest change and leaves behaviour untouched. il2cpp_object_unbox still gets its input from Il2CppObjectBaseToPtrNotNull(context). The out exception parameter and RaiseExceptionIfNecessary stay as they are. I'll apply the same renaming to the sibling token-exception, handler and provider wrappers, where vague names such as num, zero and obj hide their roles. A test should construct the exception through this path and check that info and context reach the native side, and that a native failure still throws.